The connector script that handles server responses is hard to read in places. Its null checks on UI singletons wrap the instance in redundant parentheses, as in `if ((LoginPage.instance) != null)`. In the error display path, the OK button is held in a variable with a vague "temp" prefix, while the skip and retry buttons next to it have plain descriptive names. I want these spots tidied so the checks and names read consistently across the file. Behaviour must stay exactly the same: which panels hide or show, the preloader handling, and where the buttons are positioned.

The response handlers in UnityPHPConnector guard most calls on a UI singleton with a null check, though SplashPage.instance.ShowMe is called without one. These include the login success paths that hide LoginPage and show SplashPage in the MainMenu scene, SendPointsResponse hiding LoginPage, InGameBg and RetryPopup and hiding GameOverScreen's buttons, LeaderBoardResponse, and the preloader setup that looks at GameOverScreen.instance. Each check is written with the instance expression in parentheses. The parentheses do nothing, because member access already binds tighter than the comparison. They make the conditions look as if something more is going on.

The fix is to remove those parentheses and leave the checks as plain `X.instance != null`. A helper or a null-conditional call would also be possible, but I'm keeping it to the cosmetic fix. These are Unity objects, and `?.` skips Unity's overloaded equality, so a destroyed object would not be treated as null. That would quietly change behaviour. The explicit `!= null` comparison must stay so Unity's own null semantics still apply.

In the error display path, when action is 2, the code finds OkButton, SkipButton and RetryButton under the instantiated message object and adjusts their local z positions. The OK button sets z to -10f and the skip button to -0.04f. The OK button's variable is called tempOkButton while its neighbours are skipButton and retryButton. I'll rename it to okButton so the three match. The rename is local to that block, so no other code depends on it. The Find path strings stay "OkButton", "SkipButton" and "RetryButton" because they name scene objects, and every position value stays as it is.

The same cleanup is happening elsewhere in the project. In PHPManager's UserSync form, keyValue1 and keyValue2 become earnedCoinsKey and spentCoinsKey, while the form field names stay the same. I'm not touching anything else in this file. Other naming issues or pre-existing logic are out of scope for this pass.

Since nothing observable should change, a test only needs to confirm behaviour is the same. After a successful login in MainMenu, LoginPage is hidden if present and SplashPage is shown. SendPointsResponse with status 1 hides each panel that exists and skips missing ones without errors. When GameOverScreen.instance is null, tempGO stays null and the later Destroy is skipped. The error popup with action 2 places the OK button at z -10 and the skip button at z -0.04. A compile plus a quick play-through of those flows should be enough.